Several Android screens decide whether a category is a favourite before opening it, and each one repeats the same lookup over the favourite list, matching category id and comunidad. This duplicated logic should live in one shared place, so the screens cannot drift apart and any later change to the rule is made once.

Right now this screen builds the intent for a match's category and sets the "fav" extra by calling CurrentFavCategoryList.Exists on CategoryManager.Instance. The predicate matches CategoriaId against match.CategoriaId and ComunidadId against match.ComunidadPr. Two other Droid screens copy the same predicate, one with teamInfo fields and one with tr.Id plus Source[0].ComunidadId. The field names differ at each call site, so it is easy to swap the two arguments or match on only one of them.

I'll add an IsFav(catId, comunidadId) method next to SetFav in CategoryManager, and have all three call sites use it. Putting it on the manager, rather than in a helper in the Droid project, keeps the rule beside the list it reads. Behaviour should not change: the method uses the same Exists predicate. A test should check that IsFav is true only when both ids match an entry, and false when just one of them matches.